When a player quits from the main menu, progress toward contract goals made since the last save is lost. For example, popping a bubble that counts toward a goal is not kept. Quitting should end the game's objects the way the engine does at shutdown, so contract goal progress is saved before the application exits.

Today the host program runs its step loop, and when EngineHost.QuitRequested is set it only prints "> application quit" and returns. Nothing ends the scene objects. The contracts manager writes goal progress to the save when it ends, so that never runs on quit. A popped bubble therefore stays at fullfilled 0 in the saved contracts file. I'd rather give the quit path a real shutdown than have the menu's quit button save contracts directly. The engine already ends objects on shutdown, and mirroring that keeps every object's end logic working, not just this one. So the program calls EngineHost.Quit() after the loop. The host side needs a Quit that runs end on live objects; I still need to check how that lands in EngineHost.

The test loads MainMenu and sets up the pop-five-bubbles goal. It pops one bubble and asserts the saved goal still reads 0. That pins the fact that popping alone doesn't save. After pressing MenuController.QuitGame it expects 1, with no exceptions.